The invoice printout decides whether to draw the shop logo using its own flag, which has to be kept in step with the line counter by hand. I want the logo to follow directly from print position: on the first page only, and again on every fresh print or preview.

Right now the print document keeps two pieces of state. BeginPrint resets printLine to 0 and sets printLogo to true. document_PrintPage draws the logo when printLogo is set, a LOGO setting exists and the file is in HON_Files.Directory, then clears printLogo. That flag only mirrors "we are at the start of the invoice", which printLine == 0 already tells me. Keeping both means any future reset path has to remember both. So I drop printLogo and test printLine == 0 instead, and BeginPrint only resets printLine.

The catch is that this relies on the page loop moving printLine past 0 on the first page. If a first page could finish without consuming a line, for example with an empty printLines list or a logo that fills the page, the logo would be drawn again on the next page. I still need to check how the loop handles an empty invoice and HasMorePages. A test should check three things: the logo appears on page one only of a multi-page invoice, it appears again when the same document is previewed and then printed, and an invoice with no logo setting or a missing file prints without error.